Two player controller problems need fixing. After a successful chained combo attack, the queued next command stays pending and the rest of the handler still runs. Separately, a target cleared after being marked changed causes a null-reference crash. Combos should advance cleanly, and the client should never crash.

In the combo branch, when m_curAttackIdx is below the last index, the code calls Attack(m_curAttackIdx + 1) inside a combined condition that only plays the skill-end animation when the attack fails and GetCurrentSkillEDId() is positive. When the attack succeeds, nothing stops execution. The code after that block probably runs anyway, and m_NextCmd keeps its queued value, which could trigger the follow-up again. I want a successful attack to clear m_NextCmd to ePC_idle and return right away. The failure path stays as it is: it still checks the skill-end id, zeroes movement and sets that animation.

Further down, when TargetChanged is set, the code reads Target.tag before any null check. The target can be cleared between being set and this frame. I only guard the tag check, so a null target falls through to the position sync below. That keeps DoSendAutoPathPos reserved for a live TreasureCase. A test should cover a successful combo step leaving m_NextCmd idle, and TargetChanged with a null Target not throwing.